The DPCM settings class still writes to the RTM through parameter names that no longer match the current register enumerations: the user-data word, the encoder bit interruptor, the buffer memory output and the faults word. Now that the parameter names have been standardised across modules, this file needs to write the same registers under their current names. That way the build stays consistent and each setting still reaches the right hardware register.

In the DPCM write path, four cases still use the old DpcmParameter members. The user-data string is encoded as ((DpcmValue ^ 128) << 8) & 0xFF00 and sent to UserDataValue. The encoder bit string is parsed as a plain 8-bit value and sent to EncBitInBitForm. BufferMemOutput sends the integer setting value. Faults sends only the Faults field of the CyriNiaFaults object to Fault. The neighbouring modules are moving to uniform names: RegisterDown1, SwitchesStatus, PRBS_Sequence, EyeParameter.Faults, and so on. The DPCM calls have to follow: UserData, EncoderBitInterruptor, BufferMemory and Faults. I'm assuming the DpcmParameter enum is renamed in step and that the register values stay the same, but I still need to check that against the enum itself.

I'm only renaming the parameter names in the calls. The value encoding stays as it is: the XOR-and-shift for user data, the plain binary parse for the encoder bits, and the cast of the Faults field. I could have added aliases for the old names, but that would leave two names for each register, which works against the cleanup. Any other file that still uses the old DpcmParameter names has to be updated too, or the build breaks. A test should check that each setting writes to the expected register with an unchanged value. For example, "1111 1111" should still arrive as 0x7F00 and "0000 0011" should still arrive as 3.